When a customer's consent package is processed without some purposes, those purposes are marked inactive for every customer who has them, not just the one being processed. Only that customer's consents should be inactivated, so other customers' consent records stay correct.

The inactivation step in the repository runs an UPDATE on cliente_var_finalidade that sets INATIVO = 1 where ID_FINALIDADE matches. Nothing in it restricts the update to a customer, so any purpose left out for one customer is inactivated for all of them. I'll add a condition on CODIGO_CLIENTE, taken from the customer object passed in. I'll bind it as a parameter rather than build it into the string. For that, ExecuteNonQueryCmd needs to accept optional SqlParameter values and add them to the command. A params array keeps existing callers unchanged.

In the application service, the removal loop over finalidadesAtuais sits inside the per-item block. So it probably runs once per item, and not at all when there are no items. I'll move it after that block. It doesn't depend on a specific item, so it can pass null for that argument. The test should use two customers with the same purposes. Resubmitting the full package must leave everything active. Leaving B out for C1 must inactivate only C1's B and leave C2's consents untouched.